The Hex register type misbehaves in three ways. Comparing a Hex with another convertible value treats any gap under 1 as equal. ToDouble reads the bits as signed, so 0xFFFF becomes -1.0 while ToUInt16 gives 65535. Decimal input such as "12.6" parses correctly only where the current culture uses a comma. Sorting, numeric conversion and input should behave the same on every machine.

Today CompareTo(object) takes the raw unsigned _value, subtracts the other value's ToDouble result and casts the difference to int. That truncation turns any gap smaller than 1 into 0, so sorts come out wrong. I'll return Math.Sign of the difference, which keeps the order and is always -1, 0 or 1. ToDouble currently goes through the (short) conversion, so values from 0x8000 upward come out negative. That disagrees with ToUInt16 and with the unsigned _value used in comparisons. Converting _value directly gives 0xFFFF as 65535.0. The Hex-against-Hex path subtracts two values in 0..65535, which can't overflow, so it stays as it is.

In the parser, the decimal group has its '.' swapped for ',' and is then parsed with the current culture. So "12.6" is read as a fraction only where the culture uses a comma. I'll reverse the swap to ',' → '.' and parse with InvariantCulture, so both separators work everywhere and the result is still rounded to a whole number. The sibling types (Int, Dec1, Dec1000 and the others) have the same parse and truncating-compare pattern and get the same fix. Any other caller of Hex.ToDouble that relied on the signed reading still needs a look. Tests should pin these down: ToDouble of 0xFFFF is 65535; a Hex against 0.5 or 1.4 sorts in the right order; "12.6" and "12,6" both give 13 under both en-US and ru-RU.